Several IRP controllers still decrypt incoming grid arguments and query strings with the older Welvidex URL routine, while the rest of the application is moving to the Celtic routines in the service utility. Values produced by one scheme cannot be read by the other, so these pages should decrypt and encrypt with the same scheme everywhere. The project should also build cleanly against the current `Utility.Standard.Util.Constants`.

In this controller's grid-select handler, `model.grid_argument` goes through `_serviceUtil.getWelvidexDecryptionForUrl` and is then split on `Constants.CmndStrSep` into account, fleet, month, year and supplement. The pending, search and web-request controllers follow the same pattern, either splitting on `'#'` or on `CmndStrSep`, and some of them also build redirect values with `getWelvidexEncrypted`. I'm replacing each call with `getCelticDecryptionForUrl` or `getCelticEncrypted` so the scheme matches on both ends. I'm not leaving a fallback to the old routine, because keeping both would let the two schemes drift apart again. Whatever renders `grid_argument` and the `QueryString` values in the views or other controllers still needs a check, to confirm it encrypts with the Celtic routine as well. Otherwise the split gets garbage, and here fewer than five parts throws.

The imports need cleanup too. `Utility.Standard.Util.Constants` is imported as a namespace today, but it is probably a static class now, so I'm switching to `using static`. `Constants.CmndStrSep` still resolves through `using Utility.Standard.Util`. I'm dropping usings that look unused, such as `IRPMvc.Core.Extensions`, `Handlers.Internal`, `Vo.UIC`, `Enum.UIC` and `Fees.Core`, and letting the compiler confirm that. A test should encrypt a five-part argument with `getCelticEncrypted`, post it, and check that the account, fleet, month, year and supplement values come out in the right order.